When a cache is configured with a startup cache loader whose provider assembly cannot be found (for example, the configured full-name points to a DLL that was never deployed), an in-process cache can take down the whole hosting process instead of failing the loader alone. A missing or broken loader is a deployment mistake, and it should be reported in the cache log. The application that hosts the cache should keep running, and the cache itself should stay up, even though the datasets could not be loaded at startup. A regression test should cover this.

The startup loader runs on its own thread. Its body already catches ThreadAbortException and ThreadInterruptedException, but nothing else. If the provider assembly named in the cache-loader config cannot be resolved, setting up the loader probably fails with a ConfigurationException. That exception escapes the thread. In .NET an unhandled exception on a background thread ends the process, so an in-proc cache crashes the application that embeds it. From what I understand, StartCacheStartupLoader already logs the failure before it rethrows, so the message reaches the log and only the crash needs fixing. I still need to confirm that this logging happens on this path.

The narrowest fix is one more catch clause for ConfigurationException on that thread, with a comment saying the logging is done elsewhere and the host process goes on. I am not widening it to catch Exception. Other failures inside the loader are handled by the existing retry and logging paths, and the "source is down" test shows those already work, so a blanket catch could hide real bugs. I am also not adding a guard that validates the assembly before the thread starts. That would duplicate the resolution logic, and it could disagree with what the loader actually does.

For the test, the helper that builds the config string hard-codes the provider's full-name as Alachisoft.NCache.Tests.dll. I want to split it: a general StartWithProvider takes the full-name, and Start keeps its current signature by delegating with the real DLL, so existing tests stay unchanged. The helper still copies the real test assembly into the deploy folder, so pointing full-name at Missing.dll is a clean way to make resolution fail.

The test should start an in-proc cache named loaderMissing with the products dataset. It polls the loaderMissing_* log files, flushing NCacheLog each round, until "Missing.dll" appears or a 60-second deadline passes. The log files are read with FileShare.ReadWrite because the logger still has them open. After that it waits a little longer so a crash on the loader thread has time to happen, then asserts two things: the log contains "Could not load file or assembly", and cache.IsRunning is true. Without the fix the test run itself would probably die rather than fail cleanly, which is also a clear signal.